The CLI project no longer compiles. Its file imports namespaces that do not exist, such as ObnoTra.Services.Sync, ObnoTra.Services.Tls and the Remote.Providers ones. It also aliases the SSH.NET authentication prompt type from the wrong namespace. The build should succeed again so the command-line tool can be built and shipped.

Right now the CLI file's using block pulls in ObnoTra.Services.Remote.Providers, Providers.Ftp, ObnoTra.Services.Sync and ObnoTra.Services.Tls. None of these appear to exist in the project, so the compiler stops with missing-namespace errors. The SshNetKeyboardInteractiveAuthenticationPrompt alias points at Renci.SshNet.AuthenticationPrompt. That type probably lives in Renci.SshNet.Common, which is where the keyboard-interactive prompts come from. The fix is to drop the bogus imports and point the alias at Renci.SshNet.Common.AuthenticationPrompt. I should not invent stub namespaces just to satisfy the imports. The names the file needs probably already resolve through ObnoTra.Services, ObnoTra.Services.Remote and ObnoTra.Models.

The same breakage runs through the rest of the code. Several files have stray imports. Some names are outdated: LogLevel.Notice and LogLevel.Warning should become Warn, Icons.Sets uses Code where it should use Id, and L10n and Format have moved into ObnoTra.Services. Themes lookups need a WINDOWS guard. Some call sites use named arguments that need adjusting. Those fixes go in alongside this one. The test is simple: a clean build of every target, and a CLI keyboard-interactive SSH login that still answers its prompts.